Typing a malformed date into a challan or cheque date box on this form currently crashes it with an unhandled parse exception. Bad text should be handled quietly instead. Also, after the form is cleared back to the "dd/mm/yyyy" placeholders, it should be treated as changed, so the cleared state is not wrongly seen as unmodified.

The date check runs on any text that is neither the "dd/mm/yyyy" placeholder nor empty. It calls DateTime.Parse on that text and compares the result against dtLimit. When the text cannot be parsed, DateTime.Parse throws. The parse also follows the current culture, while the form shows dates as dd/MM/yyyy, so the two can disagree. I'll switch to UtilsDate.StringToDate. It probably parses the form's own format and returns UtilsDate.DateBad instead of throwing. I then compare against dtLimit only when the result is not DateBad. Wrapping the call in try/catch would also work, but the helper keeps parsing in one place. With this change, bad input skips the "before financial year" message. Whether it is reported anywhere else still needs a look.

In the reset routine, the controls go back to placeholders and the first tab, but ControlsChanged stays as it was. I'll set it to true there so any dirty-state logic sees the reset.

Tests should check three things. Garbage text does not throw. A valid date before dtLimit still shows the error. After a clear, ControlsChanged is true.